The tool-list import and material lookup helpers in the WTMakeList code still carry a lot of awkward, converted-looking C#. There are out variables that are never used, and locals assigned `default` and then overwritten. Others are declared on one line and assigned on the next. A carriage return is built by a character-code call, and a short counter is incremented through a cast. This makes the code harder to read and review. The helpers should read as ordinary, idiomatic C#. Imports, missing-tool messages and material lookups must behave exactly as they do now.

This is a readability pass, not a behaviour change. Every edit has to keep the same values flowing through the import routine and the material helpers. I only touch spots where the current form is noisy and the cleaner form is plainly equivalent.

WTUserHasToolListRights declares an int Nr only to satisfy the out parameter of GetToolListsNrByIdent, and never reads it. A discard states that intent directly, and the boolean result and the short-circuit with WTUserCanCreateToolList stay as they are. In comma2point, result is initialised to default and then set to "" a line later. Folding that into a single initialisation to "" removes the dead assignment. The loop over Strings.Len(s) with the one-based index stays untouched.

In the import routine, the T6 through TM strings are declared as var with default(string). Each of those is just a null string, so declaring them as string and initialising to null gives the same starting value and reads more plainly. StartToolPos becomes an int initialised to 0, which is what default(int) already is. I deliberately keep the explicit initialisers rather than dropping them. These locals are probably assigned only on some branches of the line parser, and the compiler's definite-assignment check would likely reject reads that happen before assignment.

The missing-tools message builds each entry and the two MsgBox texts with Strings.Chr(13). ControlChars.Cr is the same carriage return, so the text concatenation produces identical output. It also avoids a runtime call and says what the character is. I am not switching to Environment.NewLine or "\r\n". That would change the message layout, and the entries in FehlendeTools are joined with an empty separator, so the trailing carriage return on each one is what separates them visually.

In the semicolon-counting loop, n is incremented via a cast of n + 1 back to short. I read that as n being a short. The ++ operator on a short does the same thing without the explicit cast, including wrapping in an unchecked context, so the count is unchanged for any realistic line. In GetMatValue and the DMC-based helper, the AppSettings instance is fetched into a local only to read MaterialField1 once. Calling GetInstance(null).MaterialField1 inline reads the same property. The DataTable locals DT and matTable are declared and then assigned on the next line, so merging the two is purely cosmetic. The SQL text, including the quote escaping on normValue, stays exactly as it is. Whether the other helpers in this file should get the same treatment still needs a look, but I am keeping this pass to these spots.

A test should pin down the observable results rather than the syntax. comma2point should turn commas into points and leave other characters alone for a few sample strings. A tool-list import with one unknown tool and with several unknown tools should produce the same message text, with each tool ID on its own carriage-return-separated line. The semicolon count for a sample line should match, and the material lookups should return the same values for a known norm value and for null. The rights check should still be true when the list exists, and still fall back to WTUserCanCreateToolList when it does not.